Whois lookups fail in three ways. When a server's reply ends lines with CR LF, the referral server name that is picked out of the "Whois Server:" line keeps a trailing carriage return, and the follow-up lookup on that host fails. When a host's first resolved address is IPv6, the connection fails even though a working IPv4 address is available. Domains under the "ct" label are not treated like the other US state labels, while "ci" wrongly is. All three should resolve normally.

The `_whoisServer` pattern captures `[^\n]+` and then needs a `\n`. A reply with CR LF line endings therefore leaves the `\r` inside the captured host. That value is later passed on as the query server, so `Dns.GetHostEntry` gets a name ending in a control character and the referral fails. I will leave CR out of the capture class and make it optional before the LF. This strips the CR from the host and still matches LF-only replies. A test should feed both line endings and check that the captured host is the same bare name.

All three connect paths (ARIN for IP addresses, an explicit `queryServer`, and `<tld>.whois-servers.net`) build an `IPEndPoint` from `AddressList[0]`. Only the first resolved address is ever tried. If that address is IPv6 and the socket or network cannot use it, the lookup fails. I could filter the list for IPv4 myself, but `Socket.Connect(IPAddress[], int)` already tries each address in turn, so I will pass the whole list. I still need to check how `_s` is created, because its address family decides which entries can actually connect. I will also update the comment that says only the first address is tried.

The label list near the bottom contains "ar", "ca", "co", "de", "fl" and "ga". These look like US state abbreviations, so "ci" is probably a typo for Connecticut's "ct", and I will correct it. A test should check that "ct" is accepted and "ci" is not.